The MQTT client API can only return every parser template of a given type at once. A client that needs a single template has to download the whole list and search it itself. We want a way to ask for one template by type and name. The name match should ignore case, and the response should carry the stored file name. When no template matches, the API should return nothing rather than an error or an empty shell. Separately, the MQTT modules no longer compile after the doc-item helper in Plugin_Mqtt renamed its flag parameter.

Right now `GetTemplates` calls `concreteHelper.GetTemplates(context, templateType, "tpl")` and maps each file through an inline lambda. The lambda deserializes the body as XML into `Plugin_Mqtt.MqttAdvancedFormatTemplate`, builds our `MqttAdvancedFormatTemplate` with the parser converted by `CopyParser`, and then runs `ConcreteHelper.CopySimilarTypes` with `copyNullsToNulls: false` for the remaining properties. The only result is a `GetMqttParsersResult` holding the full list, so nothing serves a single template.

The single-template lookup needs exactly the same conversion. I don't want a second copy of the lambda that could drift, for example by converting the parser differently or flipping the null-copy flag. So I'm moving the body into a private `CopyTemplate(concreteHelper, file)` that takes a `ConcreteHelper.TemplateFile`. `GetTemplates` then becomes a one-line `Select(x => CopyTemplate(concreteHelper, x))`, and its output should not change. I'm passing the helper instance in rather than creating a new one inside `CopyTemplate`, because `DeserializeTemplateXml` is an instance method and each request already has one.

For the new `GetTemplate(context, templateType, templateName)`, the simplest approach reuses `concreteHelper.GetTemplates` and takes the first file whose `FileName` equals the requested name under `OrdinalIgnoreCase`. I considered building a file path from the name and reading that file directly. But `GetTemplates` already decides where templates live and filters by the extension it is given, and repeating that logic here would couple this module to storage details. Listing every file and then filtering costs a little for one lookup, but template folders should be small.

On edge cases: with a case-insensitive match, two files differing only in case would both match, and `FirstOrDefault` silently picks whichever the enumeration returns first. That is acceptable for now but worth noting. When nothing matches, the method returns null before any deserialization happens, so the route handler probably needs to turn null into a not-found response. I still need to check how the routes and the generated interface handle that. The result echoes the requested `templateType` but uses `file.FileName` for the name, so callers see the stored casing rather than what they typed. A body that fails to deserialize throws the same way it already does in the list call.

Other parts have to move at the same time. `ScriptDocItemHelper.AddDocItems` now names its flag `isInitializationScript` instead of `isInit`. Both calls here use the named argument and need updating, and so do the matching calls in the MQTT broker module. The API surface is probably being regenerated as well: the notifications module has to drop `override` from `GetConfiguration`, `SetConfiguration`, `ExecuteScript` and `IsTemplateCreated`, which suggests the base type no longer declares them virtually. I should confirm the new single-template method matches whatever signature the routing layer now expects.

A test should check several things. A lookup by a differently cased name returns the template, with `TemplateName` equal to the stored file name and `TemplateType` equal to the requested type. Its parser and copied properties should equal the matching entry from `GetTemplates`. An unknown name should return null. `GetTemplates` should return the same count and contents as before the extraction.